The music source classes in the obbeVio namespace reach the ToolBox helpers through an alias that renames ToolBox.Tools to "Program". This is misleading: anyone reading the Baidu or Wesing source sees calls like Program.Get or Program.GetMiddleText and reasonably assumes they belong to the application's entry class, not the shared toolbox. I want these files to refer to the helpers by their real class name, Tools, so the code says what it calls. Behaviour, the request URLs, and the text-slicing logic must stay exactly as they are.

Right now the Baidu class opens with a using-alias that binds the name Program to ToolBox.Tools. Everything afterwards goes through that alias. In GetData it fetches the track source, the picture info and the lyric with Program.Get, cuts fields with Program.GetMiddleText, builds the cover with Program.GetImage and checks the final link with Program.CheckUri. In the constructor it normalises the text with Program.SignToEnglish and cleans names with Program.RemoveInvalidFile. All of these are ToolBox.Tools members under a name that suggests something else.

The fix I want is to import the ToolBox namespace itself and write Tools. everywhere the alias appeared. I considered renaming the alias to Tools (using Tools = ToolBox.Tools), but a plain namespace import is the ordinary form and lets anything else in ToolBox be reached without more aliases. Qualifying every call as ToolBox.Tools would also work, but it adds noise to lines that are already long with URL and marker strings. One thing still needs a look: with the whole ToolBox namespace imported, another type in it, or in Music or obbeVio, could share a name with something these files use, such as Lyric. If so, references could become ambiguous. The build will show this at once.

The change is purely textual. Every URL, every start and end marker given to GetMiddleText, the backslash stripping, the "\\n" to newline and "\\r" removal before Lyric.Parse, and Format = "mp3" stay exactly as they are. One oddity is that Album is cut from the raw info argument while the other fields are cut from Info after SignToEnglish. I am leaving that as it is, because this task is only about the name and should not quietly change parsing.

The same alias is used in the Wesing source, so I am changing it in the same way there: the constructor's SignToEnglish, GetMiddleText and RemoveInvalidFile calls, and the Get, GetImage, GetMiddleText and CheckUri calls in its loader. Its mp4/m4a branch and the Loaded flag stay untouched. Other files in obbeVio that use the same alias probably need the same edit. A search for "Program." across the project will find any I miss, and a file still using the alias will keep compiling anyway.

There is no behaviour change to test in the usual sense. The main check is that the project compiles with no unresolved or ambiguous names. If the project has parsing tests, the useful ones feed a fixed Baidu search-result string into the constructor and confirm that Id, Artist, Album and Name match what they were before. A similar check on a Wesing listing would confirm that the renamed calls still point at the same helpers.